Calling Uniform on a closed spline resamples it wrongly. The curve's end, which for a closed spline is its start, gets added again as an extra node. Uniform also leaves the sample cache out of step with the new nodes. Resampling should give a clean loop with a fresh cache, for both open and closed splines.

Uniform walks t from 0 to 1 and keeps samples that are at least distance apart. Then it appends GetPositionAt(1) whenever that point differs from the last kept one. On a closed spline, t = 1 lands back on the first node. So the new node list probably ends with a duplicate of its start, and the loop gains a zero-length closing segment. The fix is to skip that end append when _closed is set. I keep it for open curves, where the last node has to sit at the curve's end. Uniform also finishes with Rebuild(). I switch it to RebuildCurve(), which the test already calls to set up a spline. This makes sure the cache is resampled from the new nodes. What Rebuild() itself does still needs a look.

The doc comment needs updating to describe how closed curves are handled. A test should run both open and closed splines and check several things. The cache count should be segments × (Division + 1), with Count − 1 segments when open and Count segments when closed. The cache should start at node 0. It should end at the last node when open, or at node 0 when closed. The first and last nodes should differ, which catches a duplicated start.